When the chromatogram plot data is reduced with max-per-bin, the first data point is left out of its bin. If that point is the tallest, such as an early spike, it disappears from the reduced trace. Every point, including the first, should count toward its bin's maximum.

The test for ReducedChroPlotData already states the current behaviour in its name: max-per-bin keeps each bin's maximum at the bin midpoint but leaves the first point out. With the first sample at 999, the first bin currently reports 30, so the reduction drops a real peak. The cause is probably an off-by-one in the binning loop, either an index that starts at 1 or a first sample used only to seed the time origin and never compared. I still need to look at the reduction code to confirm which.

I want the fix inside the reduction itself, not special handling of the first sample afterwards. The binning should include index zero when it looks for the maximum. The bin width of 3/240 minutes and the midpoints 0.0075 and 0.025 should not change, because only which samples count is wrong. The test should pin the first bin to 999 and the second to 7, and drop "LeavingTheFirstPointOut" from its name. Other callers or tests that expect the old values probably need updating too.